When a drawing file already exists, each call that shows the delete confirmation attaches its handlers again. After repeated saves, one click on the confirmation runs the delete-and-reset logic several times. Each click should run the Confirm handlers exactly once, no matter how often the prompt appears.

Right now, each time the code sees that the file at Path exists, it makes Confirm visible. It then subscribes two fresh anonymous delegates to Confirm.NegativeClick and Confirm.PositiveClick. Because they are anonymous, nothing can ever unsubscribe them, so they pile up. A later PositiveClick calls File.Delete(Path) once per stacked handler, and also resets visibility and the drwLoad icon colour each time. The extra File.Delete calls do not fail once the file is gone, so stacking only repeats work.

My fix is to keep each delegate in a RoutedEventHandler field on the class. Before subscribing, I unsubscribe whatever is stored in the field, then assign the new delegate to the field and subscribe it. A field is needed rather than a fixed method, because the lambda captures Path and Confirm for this particular call. The first time through, the fields are null, and removing a null handler does nothing, so that case is fine.

The SavePresentation OkClick and CancelClick handlers have the same flaw, so I fix them the same way. A test should open the prompt several times, then click once. It should check that the delete runs once and that the cancel handler fires once.